The series/point highlight resolver in the WinForms chart highlighting code is hard to follow. Its private fields have names that describe a numeric range, but one holds the first matched series index (or -1), another holds the hovered point index (or -1), and the third holds the exclusive end of the matched series run. Readers have to lean on long comments to see what GetState, CanHighlight and Equals actually test. The fields and the comments that mention them should get names that say what they hold. Highlighting behaviour must stay exactly the same.

Right now the resolver keeps three private ints: lower, upper and indexStart. The constructor puts the point argument into upper. It puts -1 into lower when no series is given. Otherwise it calls chart.GetSeriesGroup and stores seriesFrom in lower and seriesFrom + seriesTo in indexStart. SeriesEquals treats the matched series as lower up to but not including indexStart, and -2 matches every series. GetState and CanHighlight branch on the two -1 sentinels: a missing series means point mode, a missing point means series mode, and both present means one point of one series. The point-matching code compares against upper, with the ±1 shifts for connected markers and in-between items.

The trouble is the names. Read together, lower and upper suggest the two ends of one interval, but upper is a point index and has nothing to do with the series range. The real end of the series range is stored in indexStart, a name that suggests a start rather than an exclusive end. The comments already have to explain this ("the matched series run from seriesFrom up to indexStart - 1"), which shows how easily the names mislead. I plan to rename lower to firstSeries, upper to pointIndex and indexStart to seriesEnd.

I'm choosing a plain rename over the other options the code points toward. I could replace the two sentinels with an explicit mode enum, or fold the series range into its own small type, but that would touch every branch in GetState and CanHighlight and risk changing behaviour in the sentinel handling. Adding more comments would leave the misleading names in place. A rename keeps every comparison, every -1 and -2 check and every return value exactly as it is. I will leave the local out variables seriesFrom and seriesTo as they are, because they are only passed through to GetSeriesGroup.

Edge cases stay as they are, and I need to keep the logic exactly as written while renaming. When series is -1, seriesEnd is never assigned and stays 0, so SeriesEquals with a -1 first series matches only -2 and -1. The comment about that case has to mention the new name. Equals compares only the point index, the first series and inBetween, and not the range end, pane, inPane or connectedMarkers. I'm not changing that here; I'll only update the doc comment so it names the right fields. The point-match example in the XML doc ("upper = 5") also needs the new name so the ±1 explanation still reads correctly.

The fields are private, so no other file should be affected, but I'll still search for the old names to be sure. Inside this file, every use has to move together. That covers the constructor, Equals, the point match, SeriesEquals, each case in GetState (Series, Point, SeriesPoint, Axis/AxisValue, AxisSection, CustomGridLine) and in CanHighlight, and the HighlightingEventArgs factory. The factory passes firstSeries and pointIndex to PointTrackObject in the same order as before. The comments that name the fields in the axis-section and grid-line rules need updating too.

Since nothing is meant to change in behaviour, tests should pin the current results. Build resolvers in series mode, point mode and combined mode. Check that GetState gives Highlighted, Dimmed or Normal for series just inside and just outside the exclusive end, and for the -2 wildcard. Check that CanHighlight writes the expected Series and Point back into the info. Check the connected-marker cases at pointIndex, pointIndex - 1 and pointIndex + 1, and check that Equals ignores pane and connectedMarkers as it does now.